In 合約報價單 and 合約請款單, a contract's stage lines for the second and later periods come up wrong the first time their tab is opened. Under Mono the grid on a tab page that has not been shown yet loses the column setup made after binding. Hidden columns reappear, the percentage loses its two-decimal format, and the content column is not sized to show the whole line. 第一期 already looks right, and the other stage tabs should look the same as soon as they are first shown. The tests should guard this for both screens.

The contract test opens 合約報價單 and clicks the TORRIDOR contract. It checks the prefix and that 第1期_dgv has one row. Then it leaves a search in the box and moves on to 合約請款單, where it adds an addendum and changes the first stage's 內容 before clicking the contract. No test looks at any stage grid beyond the first. The test data also holds only one stage line, so the second stage tab starts out empty.

The cause is in Mono's DataGridView. It builds its bound columns again when its window is created. A stage grid on a tab page that has not been shown has no window yet, so when the page first appears it gets a fresh set of columns. Every visibility, format and width setting applied after binding is lost. The fix in the screens creates the handles of the stage grids when the form loads, before the tab is ever shown. That goes in a small shared helper that both screens call. Reapplying the settings on the tab's selection event would also work, but it would be one more handler in each form that can drift out of step.

In the test I want real data on a second stage. I move the 內容 update up into the 合約報價單 section so both screens see the long text. I also insert a 期數 '2' line with 比例 40 and a long 內容. I check that 合約編號 shows whole in the contract list and that 內容 shows whole in the first stage. A shared lambda then selects TabControl2 index 1 and pumps messages with DoEvents. It asserts that the visible columns are exactly 細項 內容 比例 金額 in that order, that 比例 formats as "40.00", and that 內容 shows whole. Then it returns to index 0.

I run the lambda on 合約報價單 after the first-stage checks, and on 合約請款單 right after its click. The 附錄合約 insert happens before 合約請款單 loads the contract, so the second stage should still be its own row. Probably other screens with tabbed grids are worth a look for the same problem.